The shared Graphics colour-contrast feature constructors report their status as two separate out flags, one for available and one for supported. They should report a single combined usability state, so callers handle one value and can't end up with mismatched flag pairs.

Both constructors of this Graphics shared colour feature take a long list of out parameters for the contrast C/D pairs, then out _bool_ available_ and out _bool_ supported_. Neither assigns them. They pass them straight on to the base constructor: the named one with name_, hasChanges_ and hasUpdated_, and the cousin one with SDisplaysColourFeature cousin_. Because the two flags only pass through here, the whole change at this level is the signature. I replace the pair with one out _Usability_ usability_ and forward that to base the same way.

The base class constructors have to switch to the _Usability_ out first, or this won't compile. Every caller that now reads available/supported also needs to take the single value, and I should check other feature classes that use the same base. The per-channel contrast out parameters stay as they are. A test should build through both constructors, with and without a cousin, and check that the usability reported matches what the two flags used to mean together.